When the host builds a match scene at runtime, it sets up the field and its defensive and runner positions, but no camera controller, catcher or umpire exists. So nothing frames the play, nothing receives the pitch, and no umpire animates. The runtime-built scene should include these objects, wired up well enough to work as they do in an authored scene.

Today the builder creates the field, adds a FieldPosition with the defense and runner points through the reflective Set helper, activates the field, and then branches on TutorialMatch. Any component that expects a CameraController, Catcher or Judgment in the scene probably finds none. I'll reuse the existing Root helper to create each root object with its required component: a Camera for the controller and an Animator for the catcher and the umpire. Judgment only animates, so a bare root is enough. The Catcher needs more. It has a "ball" object it shows in its mitt and an IKControl that turns the glove toward the pitch. Both are private, so I assign them with Set, the same way FieldPosition is filled in, rather than making the fields public.

IKControl reads its references when it starts up, so I leave its GameObject inactive while I fill in ball, ikPoint, initIKPoint and lhandSocket, and only then activate it. The points come from the existing Points helper with rough offsets in front of the catcher. A test should check that all three objects exist after the build and that no IKControl reference is null.